When a player has a cloud id but the server holds no save for them, the intro finishes without ever sending this device's progress. Nothing is stored for a second device to be offered, and the local data version stays unset. When the server has no copy and this device already has game data, the intro should upload it and keep the version the server returns. A brand-new player's first start should still send nothing.

CheckDataVersion asks the server for the player's save. When a copy exists and its version differs from this device's, it shows mDataVersionCheckPopup with the UPDATE_AT date and stops. When the status comes back "0", meaning the server has nothing, the method does nothing at all. So the first copy is never created from the intro. I'll add a branch for status "0". It posts userId, the current version from csStringUtill and csDataReadWriteManager's GetGameData to the insertGameData endpoint, the same payload the popup's save sends. When the reply has status "1", it stores SERVER_DATA_VERSION through SetCurrentUserDataVersion.

The edge case is a new player's first launch. That device has no real data yet, and uploading it would give a second device an empty save to offer. I use the saved "HeroInfo" string being non-empty as the sign that the device has game data. An empty reply is ignored, and the start simply continues.

A test should pin down three things. After a fresh first intro the version is still "0". On the next SceneIntro load it becomes "1". A second device signed in as the same player is offered the popup.